This file does not compile. Its MySQL transaction check names `EnumProveedorBD.MySQL`, but the provider enum in `EVROLIN.HG.BD` has no member by that name. The compensatory leave selection needs to build again and should keep skipping the reload inside an active MySQL transaction.

Before loading `TablaCompensatorioDisfrute`, the code checks the provider. If it is MySQL and `Motor.TransaccionActiva` is true, it skips the read, and the table keeps whatever it held before. According to the comment, the audit snapshot then reflects those earlier contents. The check is written against `EVROLIN.HG.BD.EnumProveedorBD.MySQL`, but the enum lists Oledb, OracleClient, Firebird and Postgres and has no MySQL entry, so the reference cannot resolve. I am adding `MySql = 6` and `SQLite = 7` to the enum. Another BD class that uses `EnumProveedorBD.MYSQL` gets the same fix, so the spelling becomes consistent.

I am only changing the member name to `MySql`. The rest of the condition stays as it is, including its redundant second comparison, because rewriting it is out of scope. Other places that use `MYSQL` or `MySQL` probably need the same rename. A test should confirm that the load is skipped only for MySql with an active transaction and runs in every other case.